In the level editor's highlight code, the raycast result that finds which level object the camera is pointing at is called `roadHit`. That name suggests only roads can be highlighted, but the check hits anything on the placement layers. The name should match what the code does, so readers aren't misled.

When nothing is selected (`currentSelection` is null), the tool casts a ray from `Camera.main` along its forward direction, up to 500 units, against `placementCheckLayers`. It then takes the collider's nearest `LevelObject` via `GetComponentInParent` and makes that object `currentHighlight`. Nothing in this path is specific to roads, yet the `RaycastHit` is named `roadHit`. The name was probably copied from road-placement code elsewhere in the tool.

I'm renaming the variable to `objectHit` at its declaration, at the `out` argument of `Physics.Raycast`, and at its one read in the `GetComponentInParent` call. That's the smallest fix that makes the intent clear. I'm not touching the layer mask, the distance or the highlight logic, so behaviour stays identical. The variable is local to this block, so nothing else needs to change. A behavioural test would show nothing new here; the only check is that the editor still compiles and highlighting still works on any `LevelObject`.